Columns typed "varchar", or with type names written in different case such as "NVARCHAR", are not treated as text columns by CzyKolumnaTekstowa. The check should recognise all the usual character types regardless of letter case, so every text column is handled as text.

At present, CzyKolumnaTekstowa compares kolumna.Typ with exact, case-sensitive equality against "nchar", "nvarchar", "ntext", "char" and "text". The comment there states this plainly: "varchar" is missing from the list, and anything in capitals fails. So an ordinary varchar column, or a type name reported as "NVarChar", comes back as non-text. Whatever relies on this check, probably things like quoting or formatting values, then treats it wrongly.

I'll add "varchar" to the set and compare with StringComparison.OrdinalIgnoreCase. A small private helper, CzyTyp, keeps the six comparisons readable. Lowercasing Typ first would also work, but it is culture-sensitive and would fail on null. string.Equals on a null Typ just returns false, which is a safe default. A test should cover "varchar", mixed-case names like "NVARCHAR" and "Text", a non-text type such as "int", and a null Typ, which should all give the expected true or false.